The page-switching logic for the main wizard still branches on `MainWizardModel.ObjectFindingWay` (`NavigateFarm` / `FindObjectsInDB`). Other wizard code now uses `DatabaseFindingWay`. The wizard has to build again, and it should still choose the document-container path or the known-database path from the user's selection.

Right now, when ABR is disabled or switching to the ABR page fails, this code checks `TheModel.FindingWay` against `MainWizardModel.ObjectFindingWay.NavigateFarm`. If that matches, it goes to `PageSpecifyVault` at `2 + nModifier`. Otherwise it takes the database-selection branch. The rest of the wizard, including the navigation-visibility code and the summary formatter, now compares `FindingWay` against `MainWizardModel.DatabaseFindingWay.ByDocumentContainer`. So this comparison probably no longer compiles, or at least it no longer matches what the model holds.

I'm mapping `NavigateFarm` to `ByDocumentContainer`, because that is the branch that walks instance/vault/container pages, and the navigation code shows the same steps for it. The else branch becomes `ByKnownDatabase`, and I'll update its comment to match. I'm keeping it a two-way if/else rather than switching on every enum value, so that any other value still falls into the database branch the way it does now. Page numbering and `forceFlag` handling stay as they are.

A test should check the page order for each finding way, with and without ABR enabled.